The graph-building method that wires the capture devices, the two Smart Tee filters, the ASF writer or AVI mux, the sample grabber and the renderer uses pin variable names that don't match what they hold. One called "Mux2Input" is the audio device's output pin, another called "Out0" holds a tee's input pin, and a declared "videoIpin" is never used while "videoOPin" holds the mux's video input. This makes the pin wiring hard to follow and easy to get wrong. Please give these pins accurate, descriptive names without changing how the graph is built or released.

The method builds the capture graph in stages. It connects the video source to the second Smart Tee and takes that tee's "Preview" pin as m_pinStill. It feeds m_pinStill into the first Smart Tee and takes that tee's "Capture" and "Preview" pins. Then, depending on _CaptureType, it connects the audio device's output and the second tee's output either to the ASF writer's two inputs or to the AVI mux's inputs, optionally through compression filters. Last, it connects the first tee's "Capture" pin to the sample grabber and its "Preview" pin to the video renderer.

The logic is fine, but the local names don't match what they hold. pSmartTee1Out0 is found with PinDirection.Input on _pSmartTee2, so it is the second tee's input. pMux2Input is the first output pin of _AudioCapDevice. pMux1Input is the input of _pSmartTee. pFilterIn0 and pFilterOut1 are the "Capture" and "Preview" pins of that same tee. pFilterIn2 and pFilterIn3 are the ASF writer's inputs 0 and 1, which receive audio and video respectively. videoOPin is the mux's input 0, which a comment marks as the video input. Meanwhile a variable named videoIpin is declared beside it and never assigned. Anyone reading the audio path sees "Mux2Input" passed as the source of a Connect call, which looks backwards.

So this is a naming change only. I'll rename each variable after the filter and role of the pin it holds: pSmartTee2In, pAudioOut, pSmartTeeIn, pSmartTeeCapture, pSmartTeePreview, pAsfAudioIn and pAsfVideoIn. For the mux video input, I'll drop videoOPin and use the already declared but idle videoIpin. That pairs it naturally with audioIpin and removes a dead declaration rather than adding another name. I'm not restructuring the method or pulling the AVI and WMV branches into helpers, even though the repeated find-then-connect pattern suggests it. Doing so would mix a behavioral refactor into what should be a no-risk readability change.

Every use has to move with its declaration. That covers the ASF branch, both AVI branches (with and without video compression), the audio compression try/catch fallback, the sample grabber and renderer connections, and the release block at the end. In that block, the release-and-null sequences for the capture pin, preview pin, audio output and mux video input change only their names. The set and order of releases stay exactly as they are. Before reusing videoIpin, I need to confirm that nothing else in the method refers to it, so that folding videoOPin into it doesn't collide with another use. Because these are all locals, nothing outside the method depends on the names. The Chinese and Korean comments stay untouched.

The main risk is a missed or swapped occurrence. Swapping capture and preview, or audio and video on the ASF writer, would still compile and would quietly miswire the graph. I'll check each Connect call so that every source is still the same pin object and every target is still the same filter pin index or name. The compiler will catch any reference to an old name I forget to update.

For verification, the graph should come out identical in every configuration. That means WMV capture, plain AVI, AVI with video compression (including the fallback when no compressor connects), and AVI with audio compression (including its fallback). In each case the same filters should be connected through the same pins, the renderer should show preview, the sample grabber should deliver frames, and the output file should contain both audio and video.